In the routine that fills the macro preset name and value arrays, the array length sits in a single-letter variable `j`, which reads like a loop index. A maintainer wants it renamed so the sizing, and its match with the entries written, is clear to readers.

The method sizes m_strMacroNames and m_arrMacroItemValue from the sum of m_listViewIRInput.Items.Count and m_listViewIRCommon.Items.Count, stored in a local called j. Then it fills both arrays by advancing iCount. The comment above already warns that the number of entries written must exactly equal this length, or entries stay null or the write overflows. A name like j hides that role and looks like a stray counter next to iCount. That makes the invariant in the comment harder to check.

I'm renaming the local to iRowCount to match the existing i-prefix style and to say that it counts the visible preset rows. Both array allocations take the new name. I'm not changing any logic, and the comment stays as is. The local is probably only used in these allocations, but I still need to check the rest of the method for any later use of j before the rename is complete. Nothing changes in behaviour, so no new test is needed. Any existing test that checks the arrays' length against the two list views' row counts would still apply.